Date formatting can only use fixed cultures such as en-US. There is no option to follow the culture set on the device, so users see dates in a locale that may not match theirs. Callers also need pattern names for consolidated date-and-time and message-header date-and-time displays, both of which should look like the short date-and-time pattern.

Today DateTimeCultureFormat lists members whose Description attribute holds a culture name, and EN_US ("en-US") is the last one. The formatting helper reads that description and builds a CultureInfo from it when it is non-empty. To support the device's culture, I am adding a Current_Culture member with no Description. In the helper it then gets a special case that substitutes CultureInfo.CurrentCulture.Name. I am not giving it a fixed description string, because the device culture is only known at runtime. I also need to check what GetDescriptionFromEnum returns for a member that has no attribute, to be sure the override always wins.

For the format enum, the two new names should render exactly like the short date-and-time pattern. I am making them aliases equal to ShortDateTimePattern, not separate values, so existing switch statements handle them with no new branches. The catch is that Enum.ToString or reflection over these aliases may return any of the names that share the value. I will check any code that names or enumerates members.

A test should cover two things. Current_Culture should format using the current thread culture, which covers switching the culture and seeing the output change. Each alias should produce the same output as ShortDateTimePattern.